Every test in the CommonAIEditor test suite has a name that starts with an opaque "J"-number, such as J4_AddTemplateRefusesAUsedID or J28_CloseAsksAndStoresTheTreeState. These numbers mean nothing to readers, put odd sort orders into test runner output, and cause clutter whenever tests are added or moved. The tests in the editor-template, start, menu and scene/resource classes should be named only for the behaviour they check. The test bodies, their attributes and what they verify should stay exactly as they are.

The test methods in this class are named with a J-number prefix followed by a descriptive phrase: J4_AddTemplateRefusesAUsedID, J5_GroupsAreKeptAfterSaveAndRestart, and so on through J12_DragMovesIntoGroupsButNeverIntoItsOwnDescendant. The descriptive part already says what each test checks. The prefix is an ordinal that has no meaning inside the code. The sibling classes use the same scheme with J1–J3 in StartTests, J13–J18, J20–J22 and J28 in MenuTests, and J19, J23–J27 and J29 in the scene and resource tests. So the numbers are spread across files and have gaps within them. Nobody can get from a number to a behaviour without a lookup somewhere else, and test runner output sorts in a misleading way.

The fix is to drop the "Jn_" prefix and keep each remaining name as it is. I considered renumbering or grouping by file, but that keeps a scheme that has nothing to anchor it, and the next test added would break it again. The descriptive suffixes are already unique, so removing the prefix causes no clashes inside a class. I still need to confirm that no two classes end up with a collision that matters. xUnit identifies tests by their fully qualified name, so the same method name in different classes would still be fine.

Only the method identifiers change. The [Fact] attributes, the Units(out editor, ...) setup calls and the assertions stay untouched, so behaviour is the same. The renames have to be applied across all four test classes in one go so that no J-prefixed names are left behind. I should also grep the project for any references to the old names, such as a CI filter, a trait or a document that lists tests by their J-number. Anything like that would need updating too, and I probably won't find any, but it needs a look.

No new test is needed. The check is that the suite builds and reports the same number of passing tests under the new names, and that a search for "J" followed by digits and an underscore finds no test methods.